Wagons skip trigger contacts with colliders on layers other than the interactable one, whenever the layer numbers share a bit. Also, releasing and reapplying the brakes within half a second hides the brake particles while braking. Both should behave correctly.

In OnTriggerEnter the wagon compares the collider's layer index with interactableLayer using a bitwise AND and returns early when the result is positive. Both values are probably plain layer indices, not masks. If so, any layer that shares a bit with the interactable layer is wrongly treated as interactable, and the rest of the handler never runs for it. Comparing for equality keeps only the intended layer. If interactableLayer turns out to be a mask somewhere, this breaks, so I need to check how it is set before relying on equality.

For the brakes, releasing them schedules a Dispatch.after callback 0.5 seconds later that turns the particle object off without any condition. If the brakes are applied again before it fires, the particles vanish while braking. I will have the callback check brakeParticlesEnabled and deactivate the object only if it is still false. A test should release and reapply the brakes within the half second and assert that the particle object stays active. It should also send a trigger from a non-interactable layer that shares bits with the interactable one.